When the app runs on the desktop instead of the device, the list and the grid on the main form run too far down. Their bottoms slip behind the toolbar and off the usable area, so the last rows can't be seen. They should end just above the toolbar and the label on both the desktop and the device, at every screen width.

Right now the layout code sizes ListView1 and C1FlexGrid1 from Me.Height minus Label1.Height. In the 320-pixel-wide case it uses that value as is. In the wider case it adds 2 and shifts the controls left by one so they overhang each edge. On the device this works, because the form ends above the menu bar that holds the toolbar. On the desktop, Me.Height includes the window's non-client area (title bar and borders). The menu also sits outside the client area there, and the toolbar docks at the bottom of the client area. So the list and grid are sized too tall and end up under the toolbar.

I'll base the height on Me.ClientSize.Height and subtract ToolBar1.Height and then Label1.Height, keeping the +2 overhang in the wider branch. I'll also add a comment next to the existing layout notes explaining the difference between device and desktop. I'm leaving the widths, which still use Me.Width, as they are. The Label1 and button positions probably depend on these heights or on the form height, so they still need a look. A test should check on both widths that the list and grid end right above the toolbar and label, with the last row fully visible.